The project folders are dropping their numeric prefixes, so "009_MelveLor" becomes "MelveLor". Tests that load XAML by a path under the solution root still point at the old folder. They will fail to find the files and should follow the rename.

This test climbs from Dir until it reaches the directory holding Selvania.sln. It then loads AppMain.xaml through a path that begins with "009_MelveLor/src/View/Login". From that file it reads the children of the element whose x:Name is "dock". Once the folder is renamed to MelveLor, XDocument.Load throws because the path no longer exists. The fix is to change the prefix to "MelveLor". The subpath "src/View/Login/AppMain.xaml" probably stays as it is.

I'm keeping the string literal rather than resolving the folder dynamically or adding a shared constant. The other test files hard-code these paths the same way. The same rename also has to reach the More-page XAML tests, the CounterCart path for Selvania.Catering.FastFood, SecondaryScreenLeft, and the comments that still say "009", "003" or "008". The test's assertions stay the same. It only needs to load the renamed file and find the "dock" element again.